When a new step is added to a template, the saved XML keeps only its name, description, category, target OS and id. The step's use-case category, use-case level, OS release ID and OS edition are lost. They are missing when the template is reloaded, so anything that filters or matches steps by these values cannot work on newly added steps. These values should be written out with the other step attributes.

In the branch that builds a new step node in _templateDoc, the code creates an XmlAttribute for each field it keeps: description, category ("category"), runOnOs from addStep.RunonOS, and id. It appends them in that order onto newStepNode. The step object probably already carries UseCaseCategory, UseCaseLevel, OsReleaseId and OsEdition, because other parts of the project now read or set them. This writer never puts them into the document, so they drop out on save. The simplest fix follows the existing pattern. I create four more attributes, named useCaseCategory, useCaseLevel, osReleaseId and osEdition, and fill each from the matching addStep property. I append them after runOnOs and before id, which keeps id last as it is now.

Attribute names have to match exactly what the loading code reads, in the same camelCase style as runOnOs. I still need to check the reader, and any update or edit path for existing steps, so those carry the same fields. Null property values are an open question. Setting Value to null on an XmlAttribute probably yields an empty attribute, but I should confirm how the reader treats an empty string. A test should add a step with all four values set, save, reload, and check they round-trip. A second test should do the same with the values left unset.